The resource reports in the report administrator no longer line up with the current resource model and the report enums. They still point at the old Opus.Commons.Services enum types and at RecursoBase, so they probably fail to build or to load. The reports need to use the current types and member names, so that grouping, ordering and the default parameter values keep working.

In this report the grouping switch maps ERRecursosAgrupacion.PorTipo to nameof(RecursoBase.Tipo). The other branches already use Recurso, for example nameof(Recurso.Familia). The designer code types the ComposicionDeInsumo, Agrupacion and Orden parameters with the fully qualified Opus.Commons.Services.ERRecursosComposicion, ERRecursosAgrupacion and ERRecursosOrden. The report enums are probably no longer in that namespace. So I use the unqualified names, which resolve through the namespaces the file already imports, and I point PorTipo at Recurso.Tipo like its neighbours. The string nameof produces is still "Tipo", so the grouping field does not change. Only the symbol it depends on changes.

The comment in this file warns that ValueInfo defaults are parsed by enum name. Here the defaults "Todos", "SinAgrupar" and "PorClave" already match the current members, so they stay as they are. The sibling reports need the same kind of fix. One still defaults to "Ambos" and compares against Ambos, and another compares against None, where the member is now Todos. One uses the prefixed "ETipoAgrupacion.SinAgrupar" as a default. Some also filter on TipoDeRecurso members whose names have changed. The remaining reports still need a look for leftover qualified types or old member names. A test should load each report and check that every ValueInfo default parses to a defined enum value. It should also check that PorTipo groups on the "Tipo" field.